The exchange panel leaves several things blank or silent. Today it never shows how many times the player has refreshed the exchange list, and that count does not update when it changes. The goods on the grid and in the confirm dialog show amount and price but not the item's name. Tapping a sold-out slot does nothing at all. Players should see the refresh count, kept current while the panel is open. They should see item names on both the grid and the confirm dialog, and a sold-out message when they tap an empty slot. Without these the shop is hard to read and feels broken.

Right now ExchangePanel subscribes to OnItemInfoChanged and OnExchanged when it shows and unsubscribes when it hides. It fills the grids and the confirm view with amount, price and owned count only. OnClickSoldGrid has an empty body. Nothing on the panel reads ExchangeMgr.Instance.RefreshedNum, even though the manager keeps that count and ExchangeEvent raises OnRefreshNumChanged for it. So the label for the hint never gets filled, the name labels on the grid and confirm widgets stay empty, and a sold-out tap gives no feedback.

For the refresh count I follow the existing event pattern. I subscribe to OnRefreshNumChanged on show and remove it on hide, next to the other two events, so no handler outlives the panel. I also call the handler once on show, because the count may have changed while the panel was closed, and an event-only approach would leave a stale label. The handler formats the text from the TXT_REFRESHED string with the number. If Strings.Get returns null it falls back to the bare number, so a missing config entry still shows something rather than throwing.

Item names come from ItemsCfg.Get(info.itemId). The config may lack a row, so I wrap the lookup in a small static helper that returns an empty string in that case. I use it in both fillExchangeGrid and the confirm fill so the two places cannot drift apart. For the sold-out slot I show a UIMessageBox on LAYER_ALERT with the TXT_SELL_OUT string. When the string is missing I fall back to the id's text, again so a gap in config doesn't crash. I still need to check that TXT_REFRESHED, TXT_SELL_OUT and txt_hint are declared and bound on the panel. I also need to check that GExchangeGrid and the confirm widget have txt_item_name, since both are referenced here.

A test should open the panel and check the hint label against RefreshedNum. It should then raise a refresh change and check that the label follows. It should check that each grid and the confirm view show the configured item name, and show an empty name for an unknown item id. It should tap a sold-out slot and assert that a UIMessageBox appears with the sell-out text. Finally, it should hide the panel, fire the event again, and make sure no handler runs.